The host harness keeps its own hard-coded numbers for the building, not-yet-built, obstacle and ability layers, although the game already names these layers itself. Two copies of the same numbers can drift apart: if the game ever renumbers a layer, the harness would still put prefabs, click and drag masks and ignored collision pairs on the old layers, and nothing would flag it. The harness should take these layer numbers from the game's own definitions. It keeps its own number only for the ships layer, which the game does not name, and says why.

Today `Prefabs` declares five layer constants in one line: `BUILDED_LAYER`, `NOT_BUILDED_LAYER`, `OBSTACLES_LAYER`, `SHIPS_LAYER` and `ABILITIES_LAYER`, with the values 8, 9, 10, 11 and 13. They are used in several places. Node prefabs get their `Body` on the not-built layer. The retranslator and the asteroids go on the built layer. Ability phantoms are put on the abilities layer. Elsewhere the harness builds the `WorldInputsManager` clickable and draggable masks from them and sets the `Physics2D.IgnoreLayerCollision` pairs.

The game already has names for four of these layers on `Game`. The harness copy is a second source of truth that only stays right by coincidence. I want the harness to refer to `Game.BUILDED_LAYER`, `Game.NOT_BUILDED_LAYER`, `Game.OBSTACLES_LAYER` and `Game.ABILITIES_LAYER` directly. I don't want to keep the local constants and set them from the game's, because that adds a layer of names that can be misread as separate values and saves no typing. The ships layer is different: the game doesn't seem to name it, so `SHIPS_LAYER = 11` stays in `Prefabs`. It gets a short doc comment so nobody wonders why only one layer lives there. It would be worth checking once that the game's values really match the old 8, 9, 10 and 13, and that none of them collides with 11.

Every user of the old constants has to move together. That means the `Body` calls in `Node`, the retranslator and the asteroid loop, and the phantom layer assignment. In the manager setup, the click mask becomes built plus ships and the drag mask becomes not-built plus abilities. The collision setup needs the same switch, with the not-built-versus-ships pair mixing `Game` and `Prefabs`. While I'm in the manager setup, the `audio` local from `managers.Add<AudioManager>()` is never read, so I'll drop the assignment and keep the chained `Set` calls.

A test should check that node prefabs sit on `Game.NOT_BUILDED_LAYER` and that the retranslator and asteroids sit on `Game.BUILDED_LAYER`. It should also check that phantoms use `Game.ABILITIES_LAYER` and that the input masks hold exactly those bits plus the ships bit. Existing mission runs should behave as before if the values are unchanged.